Several solver helpers have been reshaped elsewhere in the project, and the equation-solving code in this file no longer lines up with them. The merge of a secondary equation into the main equation now names its flag for what it really means, whether the secondary equation comes from a numerator or a denominator, instead of the vague "addition". The solvability check now takes an extra argument. The polynomial check's parameter name has changed. The product-term class needs to be extendable from another file. This file should build against those signatures again, with no change in solving behaviour.

Right now this file calls worklist.mergeSecondaryEquationToMainEquation with a named argument addition, true for the 1/denominator=0 result and false for the leftover single denominators. The comments around those calls already explain that the flag really tells whether the secondary equation's roots come from a factor or from a denominator that cannot be zero. The parameter is being renamed to sec_isInNumerator so the name carries that meaning, and because I pass it by name, every call here has to follow. The values stay as they are: true where the 1/denominator result is merged, false for the denominator pass. I am leaving the "addition" wording in the nearby comments alone for now, though it could be updated later to match the new name.

hasChanceToBeSolved now takes a third parameter. In this caller I have nothing extra to hand over, so I pass null. That should keep the old behaviour, but I still need to check in the method itself that null really is the neutral case and is not dereferenced. The same pattern shows up in another file, where mergeSecondaryEquationToMainEquation on MCEquation gets an added null argument. So that overload has probably gained an optional-context parameter too, and other callers may need the same treatment.

For mcPoly.isPolynom I switch from the named applyDeepAnalysation: true to a plain positional true. That stops the call from depending on the parameter's name, which seems to be changing. Passing true by position still asks for the deep analysis, as long as the flag stays the first parameter. That is worth confirming against MCPolynom.

MCEquTermProduct becomes partial, so some of its members can live in a separate file. This is only safe if every other part declares it with the same modifiers and base class, so I will check that. The same goes for the nested step classes in other files, which now refer to MCEquLRInfo and MCEquStepDescription without the MCExpressionEquation prefix. That only works if those files sit inside the partial MCExpressionEquation scope or have a suitable using, and I want to confirm that before building. I am also dropping Const_MaxRecursiveLoopsForSolving. A search first has to show that nothing in the partial class still reads it, or the build will fail.

None of this should change results. A test should pin down behaviour that already exists. A rational equation whose denominator has roots must still exclude those roots from the solution set. An equation like sqrt(x)=3 must still go down the polynomial path. A function-dependent equation that was flagged IS_FCT_DEPENDENT_AND_HAS_CHANCE before must still get that flag now that null is passed.